The clan member controller is hard to read and maintain because it reaches into clan data through opaque, meaningless member names. A member's name, the clan answer's member array, the fields of a member update query and a flag on rank info all have names that say nothing about what they hold. The project is renaming these across the codebase, and this controller has to follow so it keeps compiling against the renamed types. Clan member behaviour must stay exactly the same: updates, ranking, sorting, season XP and avatar loading.

Today the controller works on several types whose members have unreadable names. A clan member's name is read through `affr`. The clan data answer holds its members in `aids`. The member update query carries `agfg`, `agfh` and `agfi`, and rank info exposes a boolean `axdq`. The logic is sound, but every line that matches a member by name, builds the list of names for an `EloRequest`, or decides whether to load an avatar depends on guessing what these fields mean. Those declarations are being renamed elsewhere in the project, and the list view that merges the same `ClanDataAnswer` is moving to `members` too. Once that happens this file stops compiling, so the change is forced as well as wanted.

The mapping I am following is the one the declarations now use. `affr` becomes `Name` and `aids` becomes `members`. On the query, `agfg` becomes `flightName`, `agfh` becomes `useLeftHand` and `agfi` becomes `powerUpType`. `axdq` becomes `IsEnabled`. The three query names are odd next to how they are used here. `flightName` is compared with a member's name and passed to the image loader. `useLeftHand` feeds `SetOnline`, and `powerUpType` feeds `SetRole`. I am matching the declared names rather than inventing local aliases or wrapper properties. Adding an adapter would hide the field names a second time and leave two vocabularies to keep in sync. If those names are wrong, fixing them belongs in the query type itself, which I should check separately.

The control flow has to stay identical. In the update handler, only the first member whose name matches the query is touched. The image reload runs only when rank info is enabled. Online status and role are set only when their nullable values have a value, and then the loop breaks. Sorting and the change notice still run when nothing matched. In the avatar callback, the member is matched by name, its texture is set and `RaiseItemChanged` is raised. Season XP goes to the first name match. When rankings come back, a member missing from the map is logged with its name and gets the default out value of 0. In the initial load, a missing ranking becomes -1.0. The current user's role is taken from the entry whose name equals `Authentication.User.Instance().Username`. The placeholder avatar plus `LoadTexture` happen only when rank info is enabled.

Edge cases are unchanged because no condition changes. Duplicate names still resolve to the first entry for updates and season XP. In the role lookup, though, the loop does not break, so the last match wins. An empty member array still yields empty name arrays. The `viewMode == Mothership.ClanViewMode.YourClan` check already uses the name the list view is moving to, so nothing needs to change there.

Other places still need a look. Anything else reading `aids`, `affr`, the old query fields or `axdq` has to move in the same step or the build breaks. That includes the list view and probably the service layer that fills `ClanDataAnswer` and the update query. I should also check that `ClanMemberSortingData.SortScore` is still a field, since it is passed by `out`.

For tests, the main proof is that the project compiles with no remaining references to the old names. Beyond that, I want a test that feeds an update query for one of two members and checks that only that member's online state and role change. A test should check that a member missing from the ranking map gets -1.0 on initial load and 0 with a logged error on refresh. Another should confirm that a member with rank info disabled gets no placeholder avatar and no texture load.